The feedback helpers in our tool base class, and several other tools and forms, keep casting the scene to its concrete scene-graph type and its root to GraphElement before touching children or calling Invalidate. This clutter hides what the code does and turns a type mismatch into a runtime failure instead of a compile error. I want these call sites to use the scene and its root directly, with identical behaviour.

Right now AddFeedback creates FeedbackGroup lazily, casts Scene to Kernel.dotnet.SceneGraph.Scene, casts its Root to GraphElement, attaches the group and invalidates it. It then adds the element and invalidates that element through the same cast. RemoveFeedback calls Postrender on the element, removes it from the group and invalidates the group. The clear path calls Postrender on the group, detaches it from the root, nulls FeedbackGroup and resets hasFeedback. None of this logic needs to change. Only the casts go. That depends on the declared type of Scene exposing Root as a GraphElement with Children, and exposing Invalidate taking a GraphElement. I still need to check that declaration, and probably its counterpart in the preview form and the modeler tools, before I drop anything.

Keeping a cast "just in case" would keep the runtime InvalidCastException path. Relying on the declared types moves that check to the compiler. The same cleanup runs through the section-line tool, the rafter preview form, the tree builder and the modeler tools, so I handle them together. A test should confirm three things. The first AddFeedback attaches exactly one group to the root. RemoveFeedback leaves the group attached. Clearing detaches the group, and the next AddFeedback builds a fresh one.